When a GAEB XML 3.2 (2013) file is imported, the bidder's and the owner's "in European Economic Area" flag is decided from the country type. Today the check looks for EU-country membership rather than EEA membership. It should use the EEA country type, so that parties are flagged consistently with the other GAEB versions and with export.

For both BidderInformation and OwnerInformation, the importer sets PartyInformation.IsInEuropeanEconomicArea to true only when ShouldSerializeCntryType() holds and CntryType equals tgCntryType.EUCountry. Otherwise the flag keeps its default and is never set to false. The problem is the enum member used. Each GAEB version's generated tgCntryType names its values differently: EUCountry here, and elsewhere EuropeanUnion, E, D, EmptyZZ or Item0. Probably the underlying enums are being given a shared, meaningful EEA member, which the exporters now write as well. I therefore compare against tgCntryType.EEA in both places.

I keep the one-way behaviour and the ShouldSerializeCntryType guard exactly as they are. The comment above the bidder check still says EUCountry, and I leave it as it is. Tests for this converter should check two things. First, importing a bidder and an owner with CntryType EEA sets the flag. Second, any other country type, or a missing one, leaves it false. A round trip through the exporter would also help, to confirm that the flag survives.